This server function file no longer compiles against the current shared expression and logging libraries. The server expression call that runs a sheet window's main card expression no longer takes its result arguments the way this file passes them. The name LogHelper also probably resolves to more than one type now. The file needs to build again so that evaluating an expression against a sheet window record keeps working, with the same success and message handling as before.

The private helper RunExpressionBySheetWindowMainCard finds the sheet window by name and throws if none exists. It builds the run parameters and field values, then hands off to RunServerFunction.SystemFunction.RunServerExpression, passing resultValue, resultType and message as out arguments. The caller initialises those locals first: retValue to null, pevt to String and message to empty. It then branches on whether message is still empty. The expression runner now probably declares these three as ref; the new expression tests call RunClientServerExpression the same way. An out argument no longer binds to them, so the file fails to compile.

I could keep the helper's out signature and copy into temporaries inside it. That adds noise for nothing, since the caller already initialises everything. So I make the helper take ref and pass straight through. This also keeps the caller's empty-message default meaningful when the runner leaves message untouched. The LogHelper issue is separate: AlveLix and some other namespace this file imports probably both expose that name now. A using alias that points LogHelper at AlveLix.LogHelper keeps existing calls unambiguous without touching each one. The external function file needs the same alias. Other callers of RunServerExpression still need a look. A test should check that a successful run returns the value with an empty message, and that a failing expression such as division by zero reports false with a message.